Drop-box uploads fail silently or stall. If a dropped file cannot be read, for example because another program holds it open, nothing is reported. If a server folder cannot be created, the rest of the queue can hang with nothing shown. The unknown-transfer-type error builds its dialog but never displays it. A connection failure without a server reply while opening the account folder is ignored, and the session carries on in the login directory. A file that fails should be reported to the user, and the remaining queued files should still upload.

The end-of-upload callback swallows `IOException` and says nothing. It does not catch `UnauthorizedAccessException` at all. When the FTP error does not match the branches it recognises, it falls through without a message. So a locked or unreadable file simply never arrives on the server. I'll make each of these paths show an "Upload Error!" dialog with the exception message. I'll keep the `_ftpReady.Set()` and `CheckUploadComplete()` calls that follow, so the next queued file still goes. One small helper for this dialog avoids repeating the construction. The unknown-transfer-type handler already builds its dialog and sets its texts but never calls `ShowDialog`, so that call goes in.

Folder creation has two gaps. If `BeginCreateDirectory` throws, the empty catch leaves `_uploading` set and the queue waits forever. Calling `CheckUploadComplete()` there lets the queue continue, the same as after a failed MKD. In `EndCreateDir`, an `FtpException` or `InvalidOperationException` is swallowed. Since the session is probably unusable at that point, I'll call `SessionComplete()` rather than carry on. There is also a race. `EndCreateDir` runs on the FTP callback thread while `UploadDirectory` may still be queuing the folder's files and subfolders on another. Both touch the queue and the uploading flag. Marking both methods `MethodImplOptions.Synchronized` means a finished MKD waits until the whole folder is queued. That is simpler than adding an explicit lock object, and both methods are instance methods, so they share the same monitor.

Two null-response cases need care. When the account folder is opened, only a 550 reply should get the folder message and return false. Today the `throw;` sits inside the inner block, so a failure with no response is dropped and the current directory is used. Moving the rethrow out sends every non-550 failure to the outer handler. In the resume-offset check, `e.Response.Code` is read without a null check, which would raise a `NullReferenceException`. Guarding for null turns that into a plain rethrow. The other edition of this class and the folder-browser forms get matching treatment. The browser should also report refused folder changes to the user instead of throwing.

A test should drop two files while another program holds the first open with `FileShare.None`. It should assert that exactly one dialog titled "Upload Error!" appears, that the held file is absent on the server, and that the second file arrives with its contents intact.